The dialog test deletes the board file only after it has switched between option packs, so it never checks whether the dialog still depends on that file once it is open. The test should show that the page templates stay available when the file is gone.

Right now the test shows and activates the dialog and pumps events. It then selects the "Pages only" entry in optionPackList, asserts that pageTemplateList has items, and flips the selection. Only after that does it delete the board file. The assertion therefore runs while the file still exists on disk. If changing the selection made the dialog re-read the board file, the test would still pass and hide that dependency.

I am moving the File.Delete call so it runs straight after Application.DoEvents, before any selection change. The NotEmpty assertion and the flip of SelectedIndex then run with the file already gone. That pins down that whatever the dialog needs for pageTemplateList is probably loaded when it is shown, not fetched again when the selection changes. The rest of the test, setting the title and the cancel-then-OK save sequence, stays as it is. If the dialog does re-read the file, this test should now fail, and the dialog code will need a look.